The native rectangle struct used with GetWindowRect in the screen capture code has an unclear name, Rect2, which gives no hint that it mirrors the Win32 RECT layout. It should carry the conventional Win32 name so that readers recognise it and can match it against the API documentation.

Inside UserNative, GetWindowRect is declared to take a ref Rect2. Rect2 is a struct of four readonly ints, Left first, which the capture method fills for the window handle and then reads to work out width and height. The name Rect2 is unclear: it reads like a second rectangle type rather than the Win32 RECT the P/Invoke expects. Renaming it RECT follows the usual convention for interop structs and makes the signature match the documentation directly. I am renaming rather than adding an alias or wrapper because a second name for the same struct would only add confusion.

The field order and types stay untouched, so marshalling behaves exactly as before. The only consumers inside this file are the GetWindowRect declaration and the local windowRect in the capture method, which declares and constructs the struct. Both need the new name. Other files probably do not reference UserNative.Rect2, but a quick search is still worth doing. A capture test on a known window should still return the same dimensions.